In executeAnimation, the field that holds the persistent winLose object is called `variable`. The name says nothing about what it holds. Anyone reading Start() has to look up the type to see why it supplies the animation trigger, the text and the button index. The code should read clearly, with behaviour unchanged.

Start() finds the winLose object with FindObjectOfType and stores it in a private field named `variable`. It then reads three values from it: animationState goes to sprites.SetTrigger, text goes to screnText.text, and button selects which entry of the buttons array to activate. The comments already explain that winLose carries state from the scene that loaded this one. I want the field name to say the same thing, so I'll call it `scene`. That name fits the role better than the generic name used now.

This is only a rename. The field is private, so nothing outside this class can depend on it, and only the declaration, the assignment and the three reads in Start() need to change. I'm leaving the other oddities alone, such as the screnText spelling and the lack of a null check when no winLose exists. They belong to separate changes. Behaviour stays identical, so there is nothing new for a test to cover. The scene should still show the same trigger, text and button as before.